The test project needs to reference the Client Framework assemblies, which use the Torritix.Client namespace, for the new Bradbury plugin tests. Once it does, the PDK applicability test's reference to the Client.COMMAND_UPDATE constant probably no longer compiles. The test must build again and check exactly what it checks now.

The PDK update test writes Client.COMMAND_UPDATE unqualified and passes it to Applicability.GetPdkUpdates to get the packages for the update command. The test lives in Torritix.Tests.Operations. C# resolves a simple name through the enclosing namespaces, Torritix.Tests and then Torritix, before it uses the file's using directives. So once a Torritix.Client namespace exists in a referenced assembly, Client probably binds to that namespace instead of the constants class, and COMMAND_UPDATE is no longer found.

A using alias at the top of the file would not help: it is also looked at only after the enclosing namespaces, so the Torritix.Client namespace would still win. Renaming the namespace or the constants class would touch far more code than one call site. I will write the name out in full as Torritix.Obviria.UserSettings.Configuration.Constants.Client.COMMAND_UPDATE. That keeps the lookup unambiguous without changing what is passed. Nothing about the test's behavior changes: the "Other client" assertion and the expectation of a single OLD01 package stay as they are. Other test files that use a bare Client the same way still need a look.